The framework's FuncMVC enum hard-codes a fixed set of named modules (System, User, Role and so on), but module numbering belongs to the host application. The enum should carry no built-in members, with hosts supplying module numbers, and the tests should still build and behave as before.

Today FuncMVC declares named members from System = 1 up to AIPrompt = 15, and the framework's log and power helpers take a FuncMVC. The tests call c.Log, c.LogKss and c.LogV2 with FuncMVC.User and FuncMVC.Role, which only compile because those names exist. Once the enum is emptied so that hosts supply their own numbers, every reference to a named member breaks. The value written to TB_SystemLog.sLogModel is the number, so what matters is keeping the numbers the same.

I'll replace each named member with a cast of the same value: User becomes (FuncMVC)2, Role becomes (FuncMVC)3, and System becomes (FuncMVC)1 in the power-check test. I'm not adding test-local constants, because a plain cast reads like what a host would pass. The assertions on the logged module number and on ViewData should stay as they are, which checks that the numeric module values are unchanged. Any other callers of the old members in the project still need a look.